The upgrade save controller has to keep working now that the upgrade tree exposes its nodes as a general sequence for the new upgrade screen. Callers should also be able to set up an upgrade entry without starting it, and without spelling out that flag each time.

In the persistent-tree pass, the controller assigns persistentTree.GetAllNodes() straight into a List<UpgradeTreeData.NodeData>. The new upgrade screen just iterates GetAllNodes() with foreach, so the tree probably now returns an IEnumerable and that assignment no longer compiles. I will materialize the result with ToList() rather than change the local's type. The list is walked once, so either would work, but ToList keeps the existing loop and its BreakThrough skipping untouched. I still need to check that the file imports System.Linq.

InitUpgrade(entityId, node, doRun) replaces any existing entry and resets its attempts and completion flags. Some new callers probably only want to set up an entry. Giving doRun a default of false lets them omit it, and callers that pass it explicitly behave as before. A test should check that calling InitUpgrade without the flag creates a fresh entry that is not started, and that the maximum count, which leaves out BreakThrough nodes, comes out the same as before.